The folder picker, the dial-up wrapper and the list-view column sorter have no automated tests, and the folder picker's interop with the shell memory allocator is declared in a way the runtime may not accept as a COM interface, so it can fail when the dialog releases memory. I want the folder picker to work reliably: return the caller's starting directory when one is given, otherwise the user's Desktop, otherwise the home folder. I also want tests for dialing phonebook entries and for toggled column sorting, so these utilities stop regressing silently.

The folder dialog code in Telsano.IO declares a private IMalloc interface with InterfaceIsIUnknown and the well-known IMalloc Guid, but without ComImport. Without that attribute the runtime treats it as an ordinary managed interface that only has COM-looking metadata. The shell allocator pointer returned to the folder dialog probably cannot be cast or marshaled to it, so freeing the returned item list can fail. Adding ComImport is the whole fix on that side. I would rather do that than rewrite the cleanup path to use Marshal.FreeCoTaskMem, because the rest of that code is built around the IMalloc declaration and changes nothing else.

Nothing exercises the dialog now, so the fix needs a test. The test environment is driven by the HOME environment variable, so I point HOME at a fresh temporary directory. The test then checks three states in order. With an empty initial directory and no Desktop folder, the dialog gives back the home directory. After I create a Desktop subfolder, it gives back that path. When I pass an explicit initial directory, it gives back that directory. The order matters because the Desktop folder is created partway through. HOME must be restored in a finally block so later tests are not affected, and the temporary tree must be deleted there too.

While I am adding tests, the dial-up and list-view sort helpers are also untested, so I cover them in the same file. For AwDialup, the phonebook comes from the WINAPI_PHONEBOOK variable pointing at a directory whose file names are entries. I create "provider" and "office" and expect EntryNames in sorted order, office then provider. That ordering is worth pinning, because directory enumeration order is not guaranteed. Connecting to an unknown name must return false, connecting to a real entry must return true and leave Connected set, and Close must return true and clear Connected. The variable is cleared afterward.

For AwListViewSort, I build a details-view ListView with a name column and a mail column, add three rows, and call CreateControl so the handle exists before sorting. Sorting column 0 as a string should give a, b, c. Sorting column 1 next, without a type, should order the rows by mail address, a@x, b@x, c@x, which puts the names in the order b, c, a. That checks that switching to another column in Toggle mode starts ascending, rather than inheriting a flipped direction from the previous column. The new usings for System.Windows.Forms, Telsano.ComponentExtension, Telsano.Dialup and Telsano.IO are needed for these tests.